A player who continues as the guest is asked to log in again every time the main menu loads, because the menu only treats someone as logged on when an account is bound. Once a player has gone through the login in this run, either as the guest or with an account, returning to the menu should not prompt again. Logging out should bring the prompt back. This matters because guests keep hitting the same login screen.

Right now `IsLogOn` is worked out from `Parent.Id`: it is true only when a parent account id exists. The guest never has an id, so for a guest it is always false, and the menu, which probably checks it on load, asks for login again. `ValidateDeviceLogin` also uses `!IsLogOn` to mean "no account, nothing to bind". I will make `IsLogOn` a plain run-time flag with a private setter instead of deriving it. Then `ValidateDeviceLogin` has to test `string.IsNullOrEmpty(Parent.Id)` directly for the guest branch. That branch still raises `OnInvalidDeviceLogin` to let the guest through, and it now also marks the player as logged on. For an account, I set the flag once a child loads: after the child index and save, just before `OnLoadChildSuccess` fires. `DeleteParent` clears it, so logging out brings the prompt back.

The flag is not persisted, so a fresh launch still starts logged off. I think that is right, because it means "went through login this run". One gap is the account path: it counts only after a child loads, not when the device is bound, which seems acceptable. Any other callers of `IsLogOn` that really meant "an account exists" need a look, since they should probably test `Parent.Id` now.

A test should drive the host into the main menu as the guest, reload the menu, and check that no login prompt appears. It should then call `DeleteParent` and check that the prompt comes back.